The NF-e XML test builds an invoice the way the invoice form does and checks individual fields, but it never confirms that the document would actually be accepted before sending. A malformed XML could pass every field check and still fail the schema validation the program runs before transmission. The test should also prove that the signed document validates against the NF-e 4.00 schema.

Today `GerarXml` clears `DiretorioPublico`, fills it the way `FrmNotaFiscal.GerarEnviarNFe40` does for a two-item invoice (CST 00 and CST 40), builds the NF-e with `GerarNFe`, and serializes it. The test then asserts values such as `vProd` of "200.00", the `dVenc` of the duplicate, and `vPag` of "205.00". These assertions check content only. They say nothing about element order, required nodes or the signature, and those are exactly what the schema check before sending rejects. The serialization step is probably the one done through `FunctionNFe`, and the summary should say so.

I want the test to copy the program's path as closely as it can. It should sign `infNFe` with `CertificadoDigital.Assinar`, then run `ValidaXML.Validar` against `Xsd40\nfe_v4.00.xsd` under the app base directory. It should assert an empty result, which I take to mean no validation errors; I still need to confirm that `Validar` returns an empty string on success. A hand-written structural check would drift from the real rules, so I prefer the real schema. Validating unsigned XML would probably fail for lack of a `Signature`, so signing first is required. This needs a test certificate, which I expect `TesteSefaz.Certificado()` to supply. The Xsd40 folder must be copied to the test output directory. I also need to import `RM.Autorizacao`.